The towers test builds its own copy of the scene's library screen: the material loader, the LibraryController, its three pages and three tabs. The menu tests already build the same setup. The two copies can drift apart as the library scene changes. Both tests should set up the library screen from one shared definition so that they stay consistent.

Today the towers test adds a MaterialLoader to menu.libObjs by hand, with a single material named "Library", and enables it. It then adds a LibraryController, wires enemies, towers, hints and their three tab buttons to child objects, and gives each tab an ActiveButton and a DisabledButton. The menu test LibraryShowsOnlyTheEnemiesSeenAndTheTipsOpened builds the same structure, using its Loader helper for the material. The duplication is the problem. I'll pull the shared part out of that menu test into an internal static method on MenuTests that takes the GUI_MainScene and returns the controller. Both tests then call it.

I'm keeping page-specific children, such as the enemies list scroll and the towers description, in each test, because only the common screen belongs in the helper. Callers that need menu.libObjs read it again themselves. The towers test still adds its description to controller.towers, so the helper must return the wired controller. Both existing tests should keep passing unchanged. That confirms the shared setup matches what each test needed.